The comment that explains how a private key status becomes a `CertificateStatus` names the wrong results. For example, it says an approved key gives an error. It should list the values the mapping really returns, so that readers and callers are not misled.

The comment ahead of the `getPrivateKeyStatusFor(id)` call says that NoKey gives Fehlt, Imported gives Unvollst, WaitingForApproval gives InArb, Approved gives Error, and anything else gives Fehlt. Reading Approved as an error is the clearest sign that the comment no longer matches what the mapping returns. The mapping probably yields KeinPrivaterSchluessel, ZertifizierungsAntragNichtGestellt, ZertifizierungsAntwortNichtEingelesen and FertigKonfiguriert, but I still need to confirm that against the mapping code below before I rewrite the comment.

I am correcting the comment rather than the mapping. Callers depend on the values they get today, and the text is what went stale. The fallback case matters too: any value other than the four named ones should be documented with the same result as NoKey, provided the code's default branch really returns that. The separate note that the module is released before the mapping stays as it is. Behaviour does not change, so no test is strictly needed. A test that checks each `EnumHealthPrivateKeyStatus` value, including an unexpected one, against its `CertificateStatus` would stop the comment and the code from drifting apart again.